When a wire is finished with a double click a little off a pin's end, a short wire is left selected at that pin. Dragging the instance that owns the pin then makes the program end. The drag should move the instance and keep the connection to the other component intact.

During a drag, the rubber-band setup walks outward from each anchor. If an anchor has exactly one adjacent wire and that wire is not selected, the code treats it as a shallow connection. It keeps the name and, below WireRemovalDepth, recurses to drop the unnamed wire. With a short selected wire sitting on And2's pin a, two traversals reach the same unselected wire into a. One starts at the pin and one starts at the short wire's far anchor, and each drops that wire. Removing it twice is what kills the program.

The wires already track Visited, so I will add a check on it to that branch. A wire that another traversal has reached is left to that traversal. I prefer this to catching the failure at removal time, because it stops the second walk before it does anything. The cases where only one walk reaches the wire should behave as before, since the unvisited check is the only new condition. A UI test should repeat the exact sequence and then assert two things: And2 moved down, and Xor2's y is still among the wired terminals.